When a service's ImagePath is quoted and contains a folder with a space, for example "C:/Program Files/.../HangingService.exe" -service, StopService does not kill the hanging image process afterwards. A hung service executable keeps running after the stop. Its process should be terminated.

Right now StopService trims quote characters from both ends of the registry path and then takes everything before the first space. A quoted path with arguments only loses its leading quote, because the string ends in the argument. A blank inside "Program Files" then cuts the path to "C:/Program". Even with a correct path, GetProcessesByName is called with GetFileName, which keeps the ".exe" extension. Process names never carry it, so no process matches. I will take the text between the first pair of quotes when the path starts with a quote, keep the split on the first space for unquoted paths, and use GetFileNameWithoutExtension in both kill loops.

The test sets ImagePath to a quoted Program Files path with a "-service" argument. It copies /bin/sleep to a file named HangingService, starts it with "60" and stops the service. It then asserts the service is not running and that the sleeper exits within 5000 ms, which shows it was killed.